The test base class fills a script's empty public fields with placeholder objects itself, using reflection. That logic is needed outside the test scene setup as well, and keeping a private copy here means the two can drift apart. I want a single placeholder-filling behaviour that the tests share with the rest of the project, so test setups match what the host code produces.

Right now Scene.Wire walks the script's public fields with reflection. It skips static fields and fields that already hold a value. Each empty GameObject field gets a new object named after the field, with an Image and a Rigidbody, and that object is set inactive. TextMesh, Camera, Slider and Transform fields get a fresh component through Make. This is the only reason the file imports System.Reflection and UnityEngine.UI. The same wiring is probably wanted by the host side so real scripts can run without an editor-assigned scene. Copying the method would leave two versions to keep in step. So I'm moving it into a Host.Fill helper and having Wire simply delegate, keeping its signature so existing test call sites don't change.

Host.Fill has to keep every detail of the current behaviour. That means skipping static and already-set fields, naming each object after its field, keeping GameObjects hidden with an Image and a Rigidbody, and returning the same script instance. It must also handle Transform the way Make does, reusing the GameObject's own transform instead of adding a component. Once the logic lives elsewhere, the two using directives go from this file. A test should check that a script with mixed fields comes back with each empty field filled by the right type and name, that preset fields are left alone, and that wired GameObjects are inactive.